In the modelled System library, Double.NaN is defined as positive infinity, so IsNaN(PositiveInfinity) returns true and real NaN values are not detected. The numeric and char structs also lack CompareTo, typed Equals and ToString. Analysed programs that sort, compare or format primitive values need these members and a correct NaN.

Right now Double.NaN is just Double.PositiveInfinity, and IsNaN checks v == Double.PositiveInfinity. That makes infinity look like NaN, and a real NaN produced by 0.0/0.0 is never reported. I'm defining NaN as 0.0 / 0.0 and writing IsNaN as v != v. That relies only on IEEE comparison, so I don't need a builtin for it. Single has the same bug and gets the same fix with 0.0f / 0.0f.

Double also needs the usual primitive surface. CompareTo(object) returns 1 for null, otherwise it casts and calls CompareTo(double). CompareTo(double) and Equals(double) go to DoCompareOpFloatPoint and DoEqualsOpFloatPoint instead of plain ==, because NaN has to behave like .NET, where NaN.Equals(NaN) is true. I still need to check those helpers handle that. ToString uses PrimitiveHelper.FloatPointToString. Single gets its own SingleToString so a float doesn't print with the digits of the widened double. The integral structs and Char get matching members. Tests should pin down:
- IsNaN(NaN) is true and IsNaN(PositiveInfinity) is false.
- NaN.Equals(NaN) is true.
- CompareTo(null) returns 1.
- ToString output for doubles and floats.